The captcha script written into the form page should always show the exact challenge number that was just generated for this showing. Today it shows whatever the session returns when read back, so if that differs, visitors who answer correctly could be rejected.

Right now the code reads the previous challenge from the session into Challenge, stores a fresh number from new Random().Next(1000, 10000) under jsCaptcha_ID, and then reads the session entry back to pass into string.Format with CaptchaJSbase. That read-back is the weak spot. The script then depends on the session store handing back exactly what was just written. With an unusual session setup (probably a disabled or custom store), the page could show an empty or stale number that does not match what the answer is later checked against.

I will keep the generated number in a local variable, store that in the session, and format the script from the local. Casting or converting the session value would still depend on the read-back, so that alone does not fix it. Reading the previous challenge into Challenge stays as it is. A test should check that the number in the rendered script equals the value stored under jsCaptcha_ID and falls between 1000 and 9999. It should also check that, with a session that does not return what was written, the script still shows the generated number.